When one preferences-service instance fails with a web error, the client is meant to switch to another instance and send the same call again. Right now, after switching, the call is apparently never resent. The operation ends without a result and without an error. Calls should keep failing over until one succeeds or no instances are left.

Each of the five service-call methods runs its call in a loop controlled by `bCalled`. In the `WebException` handler, the code picks a different instance and rethrows `we` once the pool is empty. Otherwise it sets `bCalled = true`. The comment there says the flag is reset at the start of the next pass, so setting it does not end the loop. I need to check the loop head, but it very likely tests `!bCalled`. If so, setting the flag to true leaves the loop right after the failure. The newly chosen instance is never tried, and the caller gets nothing back. The comment is misleading, so I will rewrite it to match the new behaviour.

The fix is to leave `bCalled` false in that handler, in all five methods, so the loop sends the call again. I could pull the retry logic into one shared helper, but that is a larger restructuring. Keeping the same small correction in each method is less risky. The loop must still end, and that depends on the failed instance leaving the pool so the rethrow is eventually reached. I still need to confirm that this happens. The general `Exception` handler stays as it is. Tests should cover two cases. In the first, a stub instance fails with a `WebException`, a second instance succeeds, and the result comes from the second. In the second, every instance fails, and the test checks that the exception reaches the caller rather than the loop spinning forever.